When the Lupen dialog is closed and opened again, it fails: GetInstance keeps returning the same window after it has closed, and a closed WPF window cannot be shown again. Reopening the dialog should work every time, with one dialog open at a time.

Today `Main.GetInstance` fills `_instance` through `??=` on the first call and never clears it. The existing comment already says that the same instance comes back after the window has closed. `Lupen_Closing` only logs, calls `Save()` and raises `EditClosed`. Any later call gets a window that has already closed. WPF will not show it again, so the dialog cannot be reopened. One fix is to cancel the close and hide the window instead. I would rather not: that keeps the first owner forever and keeps stale state around. So I set `_instance = null` inside `Lupen_Closing`. The next `GetInstance` then builds a fresh `Main` with the owner it is given. I also update the summary to say "one dialog at a time", because the owner is now kept only while that window is open.

I clear the field before `Save()` and the `EditClosed` handlers run. If a handler asks for the instance again, it gets a new window and not the closing one. The Bereiche and BerÜs dialogs have the same pattern, so they get the same fix. A test should open the dialog, close it, call `GetInstance` again, and check two things: the result is a different object, and it can be shown without an exception.